The update-prompt window's code-behind uses unclear pinyin-style names: BanbenTextBlock for the version text, Nowupdata_Mousedown for the "update now" button, and the doubled Quxiao_OnClick_OnClick for "later". These names make the dialog hard to follow and maintain. Rename them to plain English that says what each element does. The dialog's behaviour stays the same.

The window's MainWindow_OnLoaded handler writes "V" plus App._newBuildVersion into BanbenTextBlock. The "update now" handler, named Nowupdata_Mousedown even though it takes RoutedEventArgs, invokes the stored _action, saves the config and closes. Quxiao_OnClick_OnClick saves the config and closes. I'm renaming the handlers to UpdateNowButton_OnClick and LaterButton_OnClick and the version target to VersionRun. The sibling dialog in LeNoteSetting gets the same names so both update dialogs read alike. I keep the bodies exactly as they are, so the order of action, save and close does not change.

Handler and element names are bound from the XAML. The matching view markup has to change with this: the element name becomes VersionRun, probably a Run inside a TextBlock, and the Click attributes must point at the new handler names. If they don't, the build fails or the event wiring is lost. Since no logic changes, a quick check is enough. The window should load showing the version, "update now" should run the action and close, and "later" should save and close.